The gameplay code no longer builds against the current enum definitions. The pass-click field and the play-type, stamina and defensive-position enums were renamed or retyped. Bring the tutorial hint checks and the fielding logic in line so the project compiles and the play simulator can be tested.

In the tutorial hint text, two branches compare activePlayMiscData.offPosPassClick against EOffensivePlayer.OL1. OL1 acts as a sentinel for "the outlet pass was used", and any other value chooses the downfield-throw hint ("Look for Someone Open, Then Tap!" or "Tap to Pass Downfield!"). The field now appears to hold an EOnFieldOffensivePosition, so that comparison no longer type-checks. That enum has no OL1. Its None value is probably the sentinel the rest of the code uses for "no position", as offensivePositionRunnerOrReceiver checks do. I want to use None rather than invent a mapping to a line position. The OL1 wording in the comment above the first check still needs a look. I also need to confirm where offPosPassClick gets set, so that None really means what the old OL1 meant.

The same sweep reaches FieldingManager. RunPlay and RunningNonRandomDirections become Run. EStaminaStatus.Fresh becomes EStaminaStatusType.Strong. The defensive line slots get new names, and the center's MLB matchup becomes RCB. The tutorial range bound moves from S to SS. That range relies on LCB through SS being contiguous in the enum, so I will check the ordering. A simulator test that drives a short pass and a run between the two rosters should show that the hint branches and the label logic behave as they did before.